Rendering the autosum component for a multi question throws a NullReferenceException when the question is null. The error comes from building the equals text. The prefix and suffix already handle a null question. A null question should also fall back to the localized WI_AUTOSUM_EQUALS text instead of crashing the render.

GetEqualsRepresentation reads question.EqualsRepresentation before checking anything. A null question therefore throws right there. Its own doc comment admits this and contrasts it with AddAutoSumComponentForMulti, which tolerates a null question for the prefix and suffix. The existing fallback already covers a question with no equals text: it returns the WI_AUTOSUM_EQUALS resource for the respondent's LanguageId. The simplest consistent fix is to send a null question down that same path. A null-conditional access in the first operand does this, because question?.EqualsRepresentation is null when question is null, so the condition short-circuits. The second operand is only evaluated when question is non-null, so it can stay as it is.

I'm only changing the guard and updating the doc comment to describe the new behaviour. Callers don't need to change. A test should cover three cases. A null question returns the localized resource. A question whose EqualsRepresentation is null or has an empty ToString also returns the resource. A question with real equals text keeps taking the other branch.